The VariablePanelTest page no longer compiles. The VariableGroup constructor now takes one more boolean argument. The VariableGroupCategory and VariableType enum members have also been renamed from upper-case names like IMPORT, NUMERIC and DROP_DOWN_LIST. The test page needs to build again against the current domain model and keep exercising the variable panel with the same generated groups and variables.

The page builds a list of numVariableGroups groups. Each one is constructed as VariableGroup(1, 1, null, false, VariableGroupCategory.IMPORT) and filled with variables named "v" + j. Every variable defaults to VariableType.NUMERIC. Even indexes switch to DROP_DOWN_LIST and get three pick-list elements. None of those enum names exist any more, and the constructor wants an extra bool. Elsewhere in the code base, categories are now Subject or Project, so IMPORT has no direct equivalent.

I'll pass false for the new boolean, matching the existing false, so the group stays in a plain default state. I'll use Subject as the category; the panel test probably doesn't depend on the category, so any valid value should do. I'll map NUMERIC to Numeric and DROP_DOWN_LIST to DropDownList. The rest of the loop stays as it is: the naming, the default values, and the duplicate missing values for odd multiples of 3. A successful build plus the page still rendering the drop-downs and the duplicate missing values is the check.